The PgParser's FOR and IS keyword atoms still use the old all-caps `Keyword.FOR` and `Keyword.IS` names. The shared AST keyword enum has been renamed to PascalCase across the parsers, so these two references need updating to keep the PostgreSQL parser building against the renamed enums.

Right now PgParser builds the atom for a matched FOR token with `Keyword.FOR` and for an IS token with `Keyword.IS`. The keyword, punctuator and operator enums are moving to PascalCase members: FOR becomes `For`, IS becomes `Is`, LeftParenthesis becomes `Lpar`, and Asterisk becomes `Multiply`. Once that rename lands, these two uses no longer compile. I will refer to them as `Miberia.AnsiSql.AST.Keyword.For` and `Miberia.AnsiSql.AST.Keyword.Is`. That matches how the Pg data-type factory now fully qualifies `Miberia.AnsiSql.AST.Punctuator`, and it probably also keeps `Keyword` from being ambiguous with another type of that name brought in by this file's usings, although I still need to confirm that.

The cursor handling stays the same. MλMatched, capturing the token and SyncParent all run before the atom is built. The only thing that changes is the enum value passed to ToAtom. Other uppercase members in this parser, such as the other Keyword, Punctuator and PgKeywords references, need the same treatment. A test should parse statements containing FOR and IS and check that the atoms carry `Keyword.For` and `Keyword.Is` with the original token text.